The main match-3 level is read from and written to the Match3Block save under the promo key, not the progress's Match3Level. The endless mode keeps its own saved level instead of the tournament's pick. Both modes should report and advance their level from the right source, so the start dialog loads the level the player actually reached.

Today GetMatch3Level returns Block.GetMatch3Data(_type, PromoType).level for every mode. So the Default mode's level sits under whatever promo key is current, apart from Progress.Match3Level. The Infinity mode's level likewise comes from the block, while the tournament picks its level through GameController.GetRandomM3Level. I want Default to return Progress.Match3Level and Infinity to return GetRandomM3Level(). The other modes stay on the block lookup by type and promo key. I branch on type at the one getter rather than seeding the block from progress, because a copy would go stale.

The writer has to match. In LevelFinishHandler, a Default win sets Progress.Match3Level to CurrLevelId + 1. Infinity no longer saves a level, since the tournament marks it completed. PvP is still skipped. The test helpers that set the Default level through the block must set Progress.Match3Level instead. Tests should check that after a win and a reboot, Match3Level is 2 and playing the saved level loads level 2. They should also check that Infinity's GetMatch3Level equals GetRandomM3Level.